Buffering a polygon with a negative size breaks when the shrunk shape falls apart. A narrow-waisted polygon, for example, should come back as separate polygons that each keep the original attributes. An empty result should yield no features instead of failing.

Right now `PolygonFeature.Buffer` casts the result of `Polygon.Buffer(size)` with `as Polygon`. A negative size can turn a polygon into a MultiPolygon or an empty geometry. The cast then gives null, and a `PolygonFeature` gets built around nothing. The abstract `BaseFeature.Buffer` returns a single feature, so there is no way to report two pieces or zero pieces. I will change its signature to return `List<BaseFeature>`. The polygon override will hand the buffered geometry to `GeometryToFeatureList`, which already splits geometries into features elsewhere. I still need to check that it carries the attributes over, as `CopyAttributesTo` did. `LineFeature` and `PointFeature` buffers always produce one polygon, so they just wrap it in a one-element list.

Callers have to follow the new signature. In `BufferFeatures`, the loop adds the attribute to every returned part rather than to one feature. The originals still stay in the cell, and the new features are still added after the loop. Any other callers of `Buffer` probably need a look as well. A test should buffer a dumbbell-shaped polygon by -0.1 and assert that two features come back, each still carrying the `btype` attribute.